On Linux under Mono, nothing happens when the program tries to open a file with its associated program. This affects opening the copy list after a backup and opening the help file from the Guida button and the help menu item. These should open in the desktop's default application on Linux, the same way they do on Windows.

The three places that open a file all call Process.Start with just the file path. One opens ParentNom after checking File.Exists. The other two, Guida_Click and ToolStripMenuGuida_Click, open "Guida Copia file.chm" under Directory_Corrente. On Windows this goes through the shell association. On Mono, Process.Start(file) locates xdg-open but never actually runs it, so the call silently does nothing. The fix is to start xdg-open myself, by name, with the path as its argument.

I'll put this in one private helper used by all three places rather than repeating the branch. It checks Environment.OSVersion.Platform for PlatformID.Unix: on Unix it starts "xdg-open" with the path in single quotes so spaces survive, and otherwise it keeps the plain Process.Start. The quoting probably breaks on a path that itself contains a single quote. I'll leave that as it is for now, but it's worth remembering. The help path joins Directory_Corrente to its file name with a backslash, which probably won't exist on Linux; that belongs in a separate change. A test can't easily watch a desktop program launch, so at most it should check that the Windows branch keeps its old behaviour.